The sphere-ring placement in Task6 is harder to read than it should be. It carries a redundant cast on an already-double literal, and it builds the spheres' identity rotation by hand from raw quaternion components. The same kind of magic-number noise shows up elsewhere, for example a hard-coded radians-to-degrees factor in the TrackIR camera. We want this cleaned up so intent is obvious, with no change to where or how the spheres appear.

Today the loop in Task6 places `task6NbSpheres` copies of `goObject` on a circle of radius 0.125 around the object's position. The angle is `2π·i / task6NbSpheres`. That expression has an explicit `(double)` cast on the literal `2.0`, but a literal written that way in C# is already a double, so the cast adds nothing. Each instance is created with `new Quaternion(0, 0, 0, 1)`, which is exactly the identity rotation written out by hand. Neither form is wrong, but both make a reader stop and check. I'll drop the cast and use `Quaternion.identity`, which states the intent directly.

Nothing changes numerically. The division still happens in double because `2.0 * pi` is double. The quaternion values are identical, so positions, z of 0.1, the added `collisionTask6` component and the white material all stay as they are. In the same pass I'm replacing the literal 57.29578f in the TrackIR camera with `Mathf.Rad2Deg`, the named Unity constant. A quick check should confirm the sphere coordinates logged per index stay the same and the spheres still have zero rotation.